The calculator window only ever shows its texts in Polish, with no way to change that while the program runs. Users who read English or Russian need to pick their language in the window itself. When they do, all of the window's texts and any new rows should switch at once, without a restart.

Today the constructor sets DataContext, hooks PropertyChanged, binds cameraTable, then calls SetTexts, which pulls every window text from the dictionary. There is a `language` field, and dictionary.Instance._dict holds the pairs, but nothing ever replaces them after startup. So I'm filling a combo box with pl, en and ru, selecting the current language, and reacting to SelectionChanged. For Polish I rebuild from a fresh dictionary's _dict, since the built-in Polish texts are the source. For English and Russian I deserialize a TranslationDictionary from "<language>.xml" under AppContext.BaseDirectory. Then I call SetTexts and UpdateServers, so the window's texts are refreshed. New rows should pick up the chosen language because they read the same Instance.

I set the initial selection before attaching the handler so startup doesn't reload anything. A missing or broken xml file will still throw, which I accept for now. The xml files probably need copying to the output folder. A test should load each file, check that it carries every Polish key with a non-empty value, swap it into Instance to check a known text, and restore Polish afterwards. It should touch Instance first, since _dict locks on the shared instance.